In the constructor that builds one ScriptableTextBlock per MetaTextNode, the loop variable is declared outside the foreach and lives longer than it needs to. Tighten it so each proxy's variable is scoped to its own iteration, with no change in behavior.

Right now the constructor declares `ScriptableTextBlock stb` before the foreach over `titler.MetaTextNodes`. Each pass assigns a new proxy to it, subscribes `ScriptableBlockModified` to its `Modified` event, and adds it to `blocks`. The variable is only used inside the loop, but its scope covers the rest of the constructor. That invites accidental reuse after the loop, where it would silently refer to the last block. I'm moving the declaration into the loop body so the scope matches the use.

Behavior should be identical. The event handler is a method on this class rather than a lambda capturing `stb`, so closure semantics don't come into it. The one-proxy-per-node ordering that `RemoveBlockAt` depends on stays as it is, because the insertion order into `blocks` doesn't change. I should probably check that nothing later in the constructor reads `stb`, since it would no longer compile. Existing tests on block count, ordering and Modified forwarding should still pass.